In the article-editing test, the "return to list" link is pulled out of the page with the same regular expression twice: once to assert its value and once to follow it. Extract it once and reuse the value, so the assertion and the navigation always refer to the same link and the test reads more clearly.

After editing an article, the test checks that the page holds a location.href redirect to Article_Manage.aspx?Class_ID=0&channelID=1. It then runs Find against site.Html a second time with the identical pattern and builds the "Admin/Article/" URL from that result. Both calls read the same HTML, so the behaviour is correct. Still, the pattern is duplicated, and if one copy is edited without the other, the test could assert on one string and navigate with another.

I'll store the Find result in a local named back. I'll assert on it, then pass it to site.Get. This is a pure refactor: the expected value, the pattern and the URL prefix stay the same, and the later row lookup and TJ action check are untouched. No other code needs to change. The test keeps pinning the exact redirect target and then exercising the list page.